The per-point calculation protocol does not say when each model ran. I want every point's protocol to carry, for each model, its start and finish times in UTC, so slow or stuck models can be found afterwards. Models replayed from a cache should appear too. Separately, a model timeout or a connection, socket or network-settings error on one server currently ends the whole calculation iteration. Such an error should only free the failed connection and let the calculation continue, with the affected models run again, so that one flaky node does not abort a long run.

Today `RunNextModelInternal` picks the next model and either runs it or, for a `Cached` model, sets it to Run and lets the cached result path finish it. Nothing records when that happened. The other pieces are being added elsewhere. A per-point `_info` record is created when a point starts, finish times are stamped where models finish, and `FillProtocol` moves the record into the protocol and replaces it. What is still missing is the start entry, so I add it here. I build an `AditionalInfo.Model` with the current UTC time and store it under `model.ID`. This runs before the cached branch, so cached models get an entry too.

I will not use a plain `Add`. It throws on a duplicate key, and duplicates can happen. The cached-replay code may have added the entry already, and a model that runs again after a connection error probably still has its old entry. So when the key exists I log a warning and overwrite it, and otherwise I add it. Everything touching `_info.Models` goes under `lock (_info)`. Network callbacks and the calculation loop probably run on different threads.

The network error handler's `default` branch sets `isCalcIterEnd = true` for every code before it looks at the specific ones. That is why a per-connection failure ends the iteration. For `EC_MODEL_TIMEOUT`, `EC_MODEL_TIMEOUT_RECREATE`, `EC_CONNECT`, `EC_SOCKET` and `EC_NETWORKSETTINGS` I return early with `isCalcIterEnd = false` and call `ModelConnectionsUnlockOnError`. If `iModelID` resolves to a model, I use its `connectionSettingsUID`. If not, the error may not belong to any model, so I assert in the log and rebuild the UID from `sErrStr` and `CPUMasterNodeDefPortVal`. For that I need a shared helper, `MakeUID`, that builds the ID in the same format `lornetroTCPConnectionInfo.GetUniqID` uses, so the unlock finds the right connection. `EC_CANT_CONNECT_TO_SERVER` and the server-timeout codes keep their current behaviour of ending the iteration. I still need to confirm that unlocking really puts the models back in the queue to run again.

A test should cover several things. Each of the five codes must leave `isCalcIterEnd` false and free the matching connection, both with a known model and with an unknown ID. The server-level codes must still end the iteration. Running the same model twice in one point must overwrite its entry, not throw. The protocol `Info` must hold UTC start and finish times for both real and cached models.